When given files in two folders whose path strings happen to share a hash code, FileSystem.GetParentDirectories silently drops one of the folders. Every distinct parent directory should be returned, whatever its hash code, so that no folder of sources is lost.

The Set class keeps a sorted list of hash codes, _exists, next to InnerList. It treats a matching hash as proof that the object is already there. Contains only asks _exists.ContainsSorted, Add takes any FindSorted hit as "already present", Remove deletes whatever entry owns that hash, and the difference operation compares raw hashes. So "/src/dir8049" and "/src/dir75981", which collide under Mono, collapse into one entry, and GetParentDirectories probably relies on Set to remove duplicates. I want a private lookup that walks back to the first entry carrying the hash, then scans forward over the run comparing with object.Equals. It returns the match's index, or the complement of the slot just past the run. Add, Remove and Contains all go through it, and the difference calls s.Contains on the item, so sort order by hash is kept while equal hashes coexist.

The test should pass those two colliding folders, with one repeated, and expect exactly both back after sorting. That pins down both things: collisions are kept and true duplicates still merge.